The saucer click script and the game setup script hold the board and marble references, the selected alien, and the beam positions as plain `object`. Casts like `(Rigidbody)` and `(Vector3)` are scattered everywhere, and the board matrix is read and written through untyped `GetValue`/`SetValue` calls. A wrong type only shows up as a runtime cast error, and the code is hard to follow.

The method that checks for remaining jumps returns true when a jump is still possible, but its name says the opposite. Local names in the jump logic also mislabel what they hold. I want the code typed and named for what it does, with gameplay unchanged.

Today `GameInit.source_board` and `GameInit.source_marble` are declared `object`. In the saucer script, `prev_alien`, `clickedBoard`, and the four neighbour boards in `RayCastByBoard` are `object` too, and every use casts them back to `Rigidbody` or `Transform`. `sortList` and `searchMatch` take an `object` and cast it to `RaycastHit[]` on entry. `InvokeBeam` takes four `object` parameters and unboxes the positions with `(Vector3)`. It also stores the beams' resting positions in boxed `object` variables. `position_matrix` is already `int[,]`, yet it is accessed with `GetValue`/`SetValue` plus `(int)` casts. The compiler checks none of this.

The naming is the other half of the problem. `Moves_exhausted` returns true as soon as it finds one possible jump, so the call `if (!Moves_exhausted()) elapsedTime.timer_flag = false;` reads as "stop the timer when moves are not exhausted", which is backwards from what happens. Inside `searchMatch`, a local called `source_marble` actually holds the board cell being jumped over, which is easy to confuse with `GameInit.source_marble`. `destinationBoard` holds the marble hits above that cell, not a destination. I'll call them `jumpedBoard` and `marblesAbove`, rename the method `Moves_left`, and name the beam locals `blueBeam`, `redBeam` and their rest positions.

I'd rather fix the declarations than keep the casts or wrap them in helpers. Every existing use casts to one concrete type, so declaring that type removes the casts without changing what runs. `InvokeBeam` will take a `GameObject`, two `Vector3`s and a `Rigidbody`, and `searchMatch` will pass `GameInit.source_marble.position` and `clickedBoard.position` directly. I'll drop dead bits while I'm there: the unused `alien_hits`, the redundant `!(hits.Length < 1)` test, and the `parent` alias for the blue beam's transform. I'll keep `myalien` as `object` with its casts, since it's public and out of scope. The Lerp calls, the order of the three matrix writes, and the wrong-move branches stay as they are.

One subtlety: comparisons such as `GameInit.source_marble == source_marble` and `prev_alien != null` were reference comparisons on `object`. Once typed, they use Unity's overloaded equality, which also treats destroyed objects as null. For live objects the result is the same. A destroyed marble would now compare as null, which is probably fine, but I'll keep it in mind. Indexing `position_matrix` directly with `position_script_*.X`/`.Y` needs those fields to be ints. The old code cast them with `(int)`, so I need to check `position_variable` before dropping the cast.

Beyond this file, `GameInit` changes too. The two statics become `Rigidbody`, and `Start` assigns `null` directly instead of going through an `object` local. `populate_matrix`, `populate_boardMatrix` and the `[0,0]` write use the indexer, which makes the `Boo.Lang.Runtime` using unnecessary. The comments that mention `Moves_exhausted`, including the one on `aliens_left`, need updating. Any other script that calls `Moves_exhausted` or casts `GameInit.source_marble`/`source_board` still needs a look so the build holds.

The existing round test should be renamed and keep pinning `Moves_left` semantics. It should return true on a fresh game. It should return false with isolated aliens at [2,5], [6,2] and [10,7], leaving `aliens_left` at 3. Adding [2,6] next to the empty [2,7] should make it true. Setting [2,7] to 9 should make it false again with `aliens_left` at 4.